On the guard sprites' strengthen tab, the guard rows must act as one group: only one row is chosen at a time, the first is chosen when the tab opens, and tapping another row moves the choice to it and shows that guard's name in the info panel. This behaviour has no test, so a regression could go unnoticed.

The test class already has helpers for driving the client: EnterWorld with the Shipped world, OpenSprites, Tap, Shown, and Stop in a finally block. The rows under GuardSpriteStrengView/spirits/grid are UIToggle components, and I expect the shipped world to have guards 1 and 2 active, which gives at least two rows. If the toggles belong to no shared group, or the group is not set up when the tab opens, more than one row could be selected at once, or none at all, and the info panel would not match the selection.

I am adding a test rather than changing behaviour. It opens the sprites view and taps the ckb_inten tab. It then asserts that row 0 is on and row 1 is off. After a tap on row 1, it asserts that row 0 has turned off and that the Info/name label reads "guard_2". The test closes the view through btn_close and always stops the server. Checking the label, not only the toggle states, ties the selection to what the panel displays.